The shared libraries this project depends on now live under the Galmelio namespaces: GalmelioDLL, GalmelioDal and GalmelioMais.Core. This file still imports the old Inovar namespaces, so it will not resolve those types. It needs to point at the renamed namespaces so the project builds again.

This file imports InovarDLL.li_DAL, InovarDLL.Reporting, InovarDLL.Reporting.InovarWAReportViewer, InovarDal.DALIDENT and InovarMais.Core. The referenced libraries have moved to Galmelio-prefixed namespaces, so these imports no longer match. The fix is to rename the prefix on those five lines and leave the nested names alone. The viewer class stays InovarWAReportViewer under GalmelioDLL.Reporting. InovarWebServiceBase keeps its name for now. I'm not certain it was renamed, so I need to check it before touching it.

I could add aliases that map the old names onto the new ones, but the sibling service files already switch straight to GalmelioDal and GalmelioMais.Core. Matching them keeps the codebase consistent. I still need to check this file's body for fully qualified Inovar references, the way other files use InovarDal.DALIDENT.IdentAluno inline. A clean compile with no unresolved namespaces is the check that matters. After that, a smoke run of the report code paths confirms the viewer types resolve.